Generated dungeon floors sometimes have no weapon and no item box. Regular items share one placement counter with them, and once five regular items are placed, the later steps never run. Every generated floor should have at least one weapon and an item box. A generated item box should also open and hand over its item the way a hand-placed one does.

Right now the weapon loop and the prop loop (objects[0], the item box) both stop when `num < 5` fails. `num` is the counter the earlier item loop also raises. So when the regular items alone reach five, neither loop runs even once, and the floor ends up with no weapon and no box. I'll drop `num < 5` from both loop headers so each loop always gets a chance to place something. The in-body `num++` and `if (num == 5) break;` stay, so they still end a loop when the count lands on five. I don't want separate counters: the intent seems to be a shared budget, and this is the smallest change.

The box is also parented to `Map.transform`. I'll stop doing that. Its item's position probably depends on the box's own world transform, and inheriting Map's transform likely moves it away from where the box logic expects. I still need to check how Map is set up.

Tests should check per block that regular items stay between one and five, and that a weapon, an item box and walls are all present. They should also check that a generated box holds its katana at the box position plus (1.25, 0.5, 0), and opens on a click.